Several local variables in the object pooler have names that mislead readers. The falling-hazard coroutines store the landing height for both arrows and meteors in a variable called arrowInt, which is neither an integer nor arrow-specific. The pool-growth path calls its freshly instantiated object temp, although it is kept in the pool and returned. I want names that say what these values are, so the code is easier to follow. Behaviour must not change.

In the arrow and meteor coroutines the hazard is placed above the player. Then a float is computed as player.transform.position.y - 3, and DOMoveY tweens the hazard down to it over 3 seconds before deactivating it. The existing comment already says this is the target height at launch, not at arrival. The float is called arrowInt, which suggests an int. The meteor copy reuses the same name, which makes it look like leftover from the arrow code. I'll call it targetY in both places, matching the comment. In the pool-growth path, when no inactive item exists for an id, the code instantiates a copy of elements[id - 1][0], adds it to the list, activates it and returns it. Naming that temp hides that it becomes a permanent pool member, so newItem is clearer.

This is purely a rename of locals. There are no signature changes and no callers to update, and the tween arguments, durations and OnComplete lambdas stay as they are. The lambdas don't capture the renamed variables, so closure behaviour is unaffected. I'm applying the same kind of cleanup to similar vague locals in nearby scripts, such as tmp, nP and levelPrefab. No new tests are needed. A compile plus a quick play check that arrows and meteors still fall to three units below the launch height is enough, along with confirming the pool still grows when exhausted.